The tategu-kanren window treats the kamoku and shukei code selectors as local edits. Picking a code rewrites matching 鋼板 name rows on screen, and it asks the S0209/S0210 questions to do so. It never reloads the joinery-related data that belongs to the new code combination. Closing the window runs its own save prompt and does not reliably register the data or release the exclusive lock. Changing either code should now register the current data and load the set stored for the new combination, and a failed load should restore the previous code. Closing should register the data and release the lock, and if that fails the window should stay open.

Right now `onDecidedKamokuCode` and `onDecidedShukeiCode` work entirely against `vmTateguKanren`. When a code is typed, they check it against `KamokuNameList` or `ShukeiNameList` and show H0098 if it is missing. They then write the code into the view model through `SetPropertyValue`. When the view model has changes, they ask S0209 or S0210 and stamp the code into the `SHIAGE_NM_CD_KBN_KAMOKU` and `KIKAKU_NM_CD_KBN_KAMOKU` fields of matching 鋼板 rows. Nothing is read back from the database. That is the core of the problem: a different kamoku or shukei code means a different stored set of tategu-kanren rows, and the screen keeps showing the old rows with patched names.

The key that identifies a set is glass flag, naigai kubun, kamoku, shukei, keijo type and habaki-ketsujo flag. The window already holds these as fields, including `hontaiKamokuCode` and `hontaiShukeiCode`. Both decide methods should therefore call the shared `writeAndReadTateguKanrenInf` with that full key, replacing only the code being changed. The kamoku path passes the new code with the current `hontaiShukeiCode`, and the shukei path does the reverse. If the call succeeds, I update the matching `hontai…Code` field. If it fails, I call the existing reset method with the unchanged field so the combo shows what is actually loaded. The existence check, the questions and the name-stamping delegates go away. I am assuming the register-and-read routine reports an unknown code as a failure, and I still need to confirm that in its body. The "same code, do nothing" comparisons in the lost-focus handlers move to the `hontai…Code` fields as well.

I could keep the view-model path and add a reload after `SetPropertyValue`. That would leave two sources of truth for the current code and keep the S0209/S0210 name rewriting, which loses its meaning once the data comes from storage. Keeping the code in window fields and routing every change through one register-and-read call is simpler, and the other selectors can share it.

For re-entry, resetting the selection fires SelectionChanged again. The `kamokuSelect_IsDeciding` and `shukeiSelect_IsDeciding` flags are set for the whole decide call, so the separate `IgnoreSelectionChanged` checks are redundant and I drop them. A typed code that is null still returns early on the lost-focus path, and a code equal to the current one still returns early on both paths.

Closing currently shows the save dialog and calls `DoSave`, warns with S0196, and nulls the view model and grid source. All of that collapses into one call to `onWindowClosing`, which registers the data and releases the lock, and the close is cancelled when it returns false. The glass-switch, 姿図, naigai and keijo handlers in this file depend on `vmTateguKanren` and go with it. I need to check the XAML and the other partial files so that no event hookup still points at them. Sibling windows get matching closing and registration rework in the same pass, and some shared enum members are renamed, so those references need updating too.

Tests should cover four things for both selectors. Selecting the already-loaded code does not call the database. A successful read updates the stored code. A failed read puts the combo back to the previous code and leaves the stored code unchanged. The shukei change passes the current kamoku, and the kamoku change passes the current shukei. For closing, a false result from `onWindowClosing` must keep the window open.